The save-game list has no test covering the case where the player saves onto a slot that already exists. This needs coverage. Pressing Accept on an existing save should first ask the player for confirmation while the list stays open beneath the question. Answering No should return to the list, which stays usable and leaves the save untouched. Answering Yes should overwrite that save and close the list. Without a test, a regression here could silently destroy a player's save.

The existing tests in this class drive the game through typed inputs such as "click SAVE" and "key Escape", and they wait on conditions like SaveGameSerializer.IsSerialising(). I want a test for the overwrite path. It should start mission SU01, open the menu and use SAVE. SAVE readies the save in the background, so I wait for serialising to finish before clicking NewSave and Accept. That should leave exactly one file, which I read through the Saves() helper.

Next I reopen SAVE, select the existing entry (SU01_Title) and press Accept. The MessageBoxUI should be active with the text "OverWrite2", and LoadSaveUI2 should still be active underneath it. After NoButton, the list must still be active and must be CommonUI's currentPanel. That second check matters because if focus were not handed back, the list could look open yet not take input. The save file must still be the single one with the same path.

For the Yes path, I record File.GetLastWriteTimeUtc before acting. Then I press Accept and YesButton, and wait for serialising to end. I assert that there is still exactly one save with the same path and a strictly later write time, so it was overwritten rather than added, and that the list has closed. The "wait 1" steps give the UI a frame to settle, and they also help keep the timestamps apart. Finally, errors must be empty, as in the other tests. If the current code does not keep the list open or restore currentPanel after No, that code will need fixing too, and I still need to check it.